In the Ninjastjerne component, the field holding the NinjaTwin instances is called `ninjas`. That is easy to confuse with the class itself (a "ninja star") and with the player objects in general. The name should say that the field holds the twin objects. It gets filled in `init` and is read both in the star-hit loop and when a TNT zone explodes. Behaviour must stay exactly the same: hits, screenshake and close-explosion notifications all work as before. This is a readability cleanup only.

Right now `init` stores the speed and fills the array with `FindObjectsOfType(typeof(NinjaTwin)) as NinjaTwin[]`. Later, once a platform exists, the code loops over every element. It calls `starHit` with the star's position, and on a hit it destroys the star's game object and adds 3 to that twin's `screenshake`. When a crash point lands in a zone of kind "tnt", it plays the explosion sound and calls `closeExplosion` on elements 0 and 1 directly. The field name `ninjas` hides that these are `NinjaTwin` instances, and it reads oddly inside a class that is itself a ninja star. Calling it `twins` matches the type and makes the hard-coded indices 0 and 1 read naturally as "both twins".

I could instead change the type or pull the lookup into a helper. That would go beyond a rename and could change when or how the array is filled, so I keep it a pure rename. The field is private by default, so probably nothing outside this class touches it. I'll still search the project for `ninjas` to be sure. I must also catch every use in this class: the declaration, the assignment in `init`, the `Length` bound, the `starHit` call, the `screenshake` update, and both `closeExplosion` calls. Any one I miss will fail to compile, so the compiler acts as a check.

The existing oddities stay as they are. The indices 0 and 1 assume at least two twins exist. The loop keeps running after `Destroy(gameObject)`. A quick play test should show stars still hitting twins, screenshake still growing, and TNT explosions still reaching both twins.